When the player jumps while an enemy chases it, the enemy should stay on the ground, not rise into the air after the player's height. Today nothing in the enemy tests checks this: an enemy that tilts or climbs toward an airborne target would go unnoticed. That matters because a floating chaser looks broken.

The enemy test already checks that the enemy sets "Has Target" on its Animator and turns to face the player on the ground plane. After that it waits for the first hit, expects health of 4, and checks that the enemy stops between 1 and 2.2 units from P. It never makes the player leave the ground during the approach, so a chase that steers toward the player's full position, height included, would still pass. I want the player to hop each time Movement.IsGrounded is true, pressing space inside the Until loop, until the enemy is within 3 units of P. Then I assert the enemy's y is 0 to three decimals.

Pressing only while grounded keeps the hops regular and avoids pressing in mid-air. The existing hit and stopping-distance checks follow after this, so the approach during the hops must still end in the same attack. If the test fails, the chase code probably needs to drop the vertical part of its target position, and that still needs a look.